When invoicing a sale, the product grid lists each line's unit price and amount without VAT, while the sale's total includes it. The lines look inconsistent with the total and with what the customer paid. They should show prices and amounts with their taxes.

In btnBuscar_Click the grid is filled from sp_DatosVenta, one row per sale line, and each row shows "Precio unitario" and "Importe de venta" formatted as #,##0.00. Those are the pre-tax figures. The total the screen shows carries VAT, so a product at 100.00 with 16% VAT appears as 100.00 in the grid even though the customer was charged 116.00. The fix is to read the tax-inclusive columns, "Precio unitario con impuestos" and "Importe de venta con impuestos". I will also update the summary so it says the lines carry their VAT, as the total does.

I am relying on sp_DatosVenta returning those two columns. I still need to confirm in the procedure that they exist under exactly those names, or the reader lookup will fail at runtime. Rows where Producto is null, a header with no lines, are still skipped as before. A test should search a sale with a 116.00 product carrying 16% VAT and check that the grid shows 116.00 for both price and amount.